Several fitting algorithms misbehave. A linear least-squares fit reports failure when it actually succeeds, and success when the fit produced NaN. The IDW and RBF models skip per-run calculation setup, so they can carry stale state between runs. The output-file section listing output columns starts at the wrong index when parameter and data counts differ. All four should behave correctly.

The linear least-squares preparation calls alglib.lsfitlinear and then returns double.IsNaN(rep.avgerror). That is inverted: a healthy fit gives a finite average error and so reports false. Adding the negation makes a NaN error mean failure. The IDW builder path ends with idwfit and returns true, and the RBF Prepare goes straight to data preparation. Neither calls CalcInit, which I take to be the shared per-run setup the other algorithms rely on. I call it after the IDW fit succeeds, and at the start of RBF Prepare, before the model is built. I should check that CalcInit does nothing that depends on the model already existing.

In the file writer, the loop over output columns starts at Params.Count - n but stops at Data[0].Length. When Params is empty or shorter than the row, it starts at a wrong or negative index. Starting at Data[0].Length - n lists exactly the last n columns. Params[i] is still only used when Params.Count > 0, so it still assumes Params and the data columns line up. Tests should check that lsfit success reports true and NaN reports false, and that the output listing runs with no Params.